The FTDI communication code is cluttered with casts and conversions that do nothing: Convert calls on values that are already the right type, ToString on a value that is probably already a string, and explicit (ushort) and (int) casts around byte and length arithmetic. They make the framing, length decoding and checksum logic harder to read and review, and they suggest type problems that do not exist. Please tidy these spots so the code reads plainly, with no change at all to what goes on the wire, how frames are parsed or how checksums are computed.

The file opens an FTDI device at 115200 baud, lists devices with their COM ports, reads framed messages, and writes framed messages. Several expressions wrap values in conversions that add nothing. SetBaudRate gets Convert.ToUInt32(115200). The device list entry calls ToString on Description, which is probably already a string. The preamble search compares byteBuffer[0] against Convert.ToInt32(preamble1) and Convert.ToInt32(preamble2). The length and checksum fields are assembled by casting each byte to ushort before OR-ing and shifting. The send path casts dst, cmd, sub, buffer bytes and body bytes to ushort before adding them to checkSum, starts checkSum at (ushort)0, and casts len to int for the Write call and the bytesWritten comparison.

None of these change a value. C# already promotes byte and ushort operands to int for comparison, shifts, OR and addition. A constant int like 115200 converts implicitly to the uint parameter because it is in range. The compound assignment checkSum += someByte is legal on a ushort without a cast, since compound assignment inserts the narrowing conversion itself, and the code already relies on this in checkSum += SrcDstID.USB. So the fix is to delete the noise and leave every operation exactly as it is.

I want to be careful that removing the casts keeps the arithmetic identical. For message.len and message.checksum, byteBuffer[4] | (byteBuffer[5] << 8) is computed as int; both bytes sit in 0..255, so the result fits in 16 bits and the outer (ushort) cast keeps the same value. The comment's example, bytes 0x10 then 0x02 giving 0x0210 (528), still holds. For the send checksum, each += still truncates to ushort after every addition, so wrapping at 65536 is unchanged. For Write, len + 10 with len as a ushort is already an int, which is what the explicit cast produced. Comparing a uint bytesWritten with the int len + 10 promotes both to long, the same as before, so a short write is still caught.

The preamble comparisons need one check: I should confirm preamble1 and preamble2 are byte constants or otherwise integral types whose plain comparison with a byte equals the Convert.ToInt32 result. If either is a char, the comparison is still numeric, so it behaves the same. Description also needs a quick look to confirm it is a string; if it were some other type, string concatenation would still call ToString implicitly, so the output text stays the same either way.

I prefer this small cleanup over a bigger rework, such as a shared helper for little-endian decoding or a checksum routine used by both send and receive. That would be nicer, but it mixes a refactor with a readability pass and makes it harder to check that nothing changed. Other oddities stay as they are, like the receive loop discarding bytes until the preamble appears and the MessageBox on a checksum mismatch; this task is only about conversions.

Tests should pin down wire behavior. Build a frame with a known dst, cmd, sub and body, and check the exact byte sequence, including the low-then-high checksum bytes and a total length of len plus 10 (14 bytes for a 4-byte body). Use a body large enough to push the checksum past 65535 to confirm wraparound. On receive, feed a buffer with leading junk, both preamble bytes, a header with length bytes 0x10 0x02, and a matching checksum, and assert len is 528 and the checksum check passes.